The view model for the "barcode not registered" checkout failure screen stores and exposes its main message under a name about insufficient funds, even though it shows the not-registered text. This misleads anyone reading or binding to it. The message's name should describe what the screen actually displays, with no change in behaviour.

CheckoutFailureNotRegisteredBarcodeViewModel keeps its headline text in _insufficientFundsMessage and exposes it as InsufficientFundsMessage. In ViewLoaded it fills that property by formatting the CHECKOUT_NOTREGISTERED_MESSAGE language value with the stored value name from creditHandlerService. The text is correct, but the name suggests a different failure, probably because the class started as a copy of the insufficient-funds screen. I rename the backing field and the property to match the not-registered case. I also update the nameof argument in OnPropertyChanged so change notification still fires under the new name, and I fix the assignment in ViewLoaded. MyAccountText, EditCartText and the commands stay as they are.

A property rename does not break the build when the view binds by string. So I need to check the view that uses this view model for a binding to InsufficientFundsMessage. If one exists, it has to move to the new name too, or the message goes blank with only a binding warning at runtime. A useful test loads the view model and checks that the new property holds the formatted not-registered text and raises PropertyChanged with its own name.